Equality on Quantity is broken. Comparing a quantity with null throws, and != returns true for any non-null pair, even two identical quantities, so it disagrees with ==. Both operators should handle null and agree, so quantities compare reliably.

Today operator == reads p1.Definition.PhysicalMeaning at once, so a null on either side throws a NullReferenceException instead of giving an answer. Operator != is its own expression that ends in "|| !ReferenceEquals(p1, null) || !ReferenceEquals(p2, null)". That makes it true whenever either operand is non-null, so two equal quantities come out both == and !=. It is false only when both are null, which is one of the cases where == throws. The value check in == also uses p1.Value == p2.Value. If Value is typed as object, that probably compares references, not contents.

I'll make == the only place that holds the rules. First, the same reference (including both null) returns true. Next, exactly one null returns false. Only then compare PhysicalMeaning and Value, using the static Equals for Value so it handles nulls and compares contents. Then != is just the negation of ==, and the two cannot drift apart again. Any Equals and GetHashCode overrides still need a look to make sure they agree with this. Tests should cover null on the left, on the right and on both sides, equal quantities, and differing values or meanings, and check that != is always the opposite of ==.